The UI test driver has two copies of the "open Synchronizacja, press some buttons, wait for each run to finish, dismiss the dialog, go back" sequence. One runs articles plus contractors, and the document-type helper inlines its own copy for articles plus orders. Any fix to the waiting or dialog handling has to be made twice, and other tests cannot pick their own set of buttons. I want one reusable synchronisation step for tests, and the existing helpers should keep behaving as they do now.

Today SyncArticlesAndContractors opens the sidebar entry "Synchronizacja" and checks that a SynchronizationPageModel is shown. It then loops over ArticlesClicked and ContractorsClicked. For each one it notes the current line count, executes the command, waits for a new line containing "Synchronizacja zakończona", answers "Ok", waits until IsButtonEnabled is true, and after the loop calls Back(). The later helper that logs in, applies settings and opens completion documents repeats that whole block word for word, with OrdersClicked in place of ContractorsClicked. The only difference between the copies is which commands run.

The commands are properties of the page model, and the page model exists only after navigation. A plain ICommand array can't be passed in, so the parameter becomes a Func from SynchronizationPageModel to ICommand[], evaluated once the page is shown. I'll call the general method Synchronise. SyncArticlesAndContractors stays as a one-line wrapper over it, so its callers don't change. The other helper calls Synchronise with articles and orders. I considered an enum or a set of flags, but it would need a mapping for every button, and the delegate keeps callers free to choose any subset and any order.

The file needs using directives for System (Func) and System.Windows.Input (ICommand). I still need to check whether they are already imported. The order of the returned array sets the order of synchronisation, and each wait only scans lines written after its own command starts. That keeps a completion message from the first run from satisfying the second. Existing tests that use both helpers should pass unchanged, which is the check that the refactor preserves behaviour.